When a backup finishes from the backup window, the "done" message can fail to appear under Mono, and the program may then refuse to close. The backup runs on a thread of its own, and the message is shown from that thread rather than from the window's. I want the success and error messages from that work to appear reliably on the window's thread, as they would from any button. The backup test should also exercise the real path: choosing a folder and pressing OK. Today it pokes a private path field and calls the backup method directly, so it never catches this.

Today the backup test sets `txtPath` to empty and checks the "خطا" refusal, which is fine. For the actual backup it writes a full file path into the private `strBackUpPath` field by reflection and presses `BackUpDataBase` directly on the test thread. That skips how the form really does the work. The OK button runs the backup on a separate thread, so the "توجه" box comes from that thread and calls `MsgBox` straight from it. Under Mono such a box may never show and can keep the process alive. The test cannot see any of this, because the whole backup happens on the test thread.

The cause sits in the shared `Msg` helpers: `Err`, `Info`, `Question` and `Delete` all call `MsgBox` wherever they are invoked. I could wrap each call inside `FrmBackUp` in an `Invoke`. But `Msg` is used across the program, and any other background work would hit the same trap. So I'd rather have one private helper in `Msg` that all four go through. It takes the newest open form, and if that form reports `InvokeRequired`, it re-enters itself through `F.Invoke` and returns the result. Otherwise it calls `MsgBox` as before. If no form is open, it falls back to a plain `MsgBox`. `Invoke` blocks the worker until the box is answered, which matches what a caller of `Question` expects. Choosing the last open form is a heuristic; it is probably right, since the form that started the work is usually the newest.

The test needs reshaping to follow the real path. The form must be shown, so that it has a handle, sits in `Application.OpenForms`, and can be invoked onto. Then I set `txtPath` to the temp folder and press `btnOK_Click`. The press returns before the worker finishes, so the test has to wait. I'll change `Answering` to hand `Work` the live `Shown` list. `Work` can then pump `Application.DoEvents` until a box is recorded or a 20-second deadline passes. That pumping is also what lets the marshalled `Invoke` run on the test thread, and lets the timer close the box.

To pin down the thread, `Answering` will prefix any box whose form has `InvokeRequired` with "(another thread) ". A box raised off the test thread then no longer reads as a plain "توجه" caption, so the assertion fails if marshalling regresses. That assumes `Caption` keeps the prefix, which I should confirm. The existing callers of `Answering` take a no-argument action, so they need to accept and ignore the list; those call sites still need a look.

The file name is now the form's own choice rather than one I inject. So the test looks for `*.bak` in the folder, expects exactly one, and requires it to be non-empty. The timeout guards against hanging forever if no box ever comes. In that case `Shown` stays empty and the caption assertion fails cleanly.